The test helper that drives Game1 through reflection repeats the same field lookup, with its binding flags, in both the read and the write helper. The lookup should live in one place so the two helpers cannot drift apart. The stray, redundant using directive should also go.

Today `Campo<T>` and `Imposta` each call `typeof(Game1).GetField` with the same NonPublic, Public and Instance flags, then read or write on `gioco`. I want one private static `Campo(string)` that returns the `FieldInfo`, with the two public helpers as one-liners on top of it. Sharing the name is fine for overload resolution. Calls that give an explicit type argument, such as `Campo<Giocatore>("giocatore")` and `Campo<List<pericolo>>("pericoli")`, still bind to the generic one. A bare `Campo(nome)` binds to the static lookup. `using AlriMex;` is redundant because the class already sits in `AlriMex.Tests`.

Behaviour stays the same. A misspelled field name still makes `GetField` return null, which then fails with a NullReferenceException on `GetValue` or `SetValue`, just as it does now. The tests that read `bandiere`, `pericoli` and `giocatore` through these helpers should pass unchanged, and so should the tests that write fields through `Imposta`. The test that places the player over the pit now goes through `partita.Metti`. It should still see the lives drop to 4.